The rotation-picker handler in the Dodatkowe_Wypelniacz form no longer matches the form's controls. The radial menu items have been renamed in the designer, so the Handles clause that wires up the rotation choices for each slot points at names that no longer exist. The code also reaches the viewer's PDF document through an accessor, while the rest of the form now uses the document component directly. The form should build again. Picking a rotation should still update the slot, and the highlight rectangles and the page preview should still attach to the document the viewer shows.

ApplyRotationSelection is one handler subscribed to twenty radial menu items: four angles (0, 90, 180, 270) for each of five slots. It works out the slot from the last character of the sender's name, as its own comment says. For slots above 0, it removes the slot's old highlight annotation from the page the viewer shows (ignoring any failure), rebuilds it and adds it back. For slot 0, it records the crop box size and rotation, clears that page's annotations, moves the viewer to the page chosen in the spinner, and forces the preview page to Rotate0. All document access currently goes through GetPdfDocument().

The items in the designer are now called RadialItem0Of5, RadialItem90Of1 and so on. The slot-4 set is simply RadialItem0, RadialItem90, RadialItem180 and RadialItem270. Until the Handles list uses these names, the class will not compile. Alongside this, the sibling partial files that load, close and annotate the document are switching from GetPdfDocument() to the PdfDocument1 component field. I want this file to do the same, so that every part of the form clearly works on the same object the viewer displays. Calling the accessor in some places and the field in others would leave room for them to drift apart.

I am not adding a new lookup layer, such as a table from item to slot. The handler's logic stays as it is. I only rename the subscriptions and swap in the field at the remove, add, clear and rotation calls. The other partial files in the same class change the same way, and a related form switches to PdfDocumentPrev.

The edge case that needs a real look is slot parsing. The last character of "RadialItem270Of3" is still 3, but the slot-4 items now end in "0". The last-character rule would then send them to slot 0, the branch that clears annotations and resets the page. I need to check how the index is actually parsed below the comment. If it really takes the last character, the slot-4 mapping must be handled before this is correct. The comment's "K90_3" example is also stale now. The try/catch around Remove stays, so a missing annotation still does not block the rebuild.

A test should check three things. First, each of the twenty items raises the handler. Second, each item changes the rotation of its own slot, with slot 4 checked explicitly. Third, after a pick on slots above 0, exactly one highlight for that slot sits on the viewer's current page of PdfDocument1. For slot 0, the page's annotations should be cleared, the viewer should land on the spinner's page minus one, and the preview page should have zero rotation.